When the stored transom type for a front is no longer among that front's transom types, the dialog falls back to the first available type. It currently turns that type into a string. A numbered (differing) transom therefore comes back as text rather than a number. It is then saved to the config in the wrong form and later handled as if it were a named type. The fallback should keep the type exactly as it is, numbers included. Highlighting the active transoms must also not fail when the type is a number.

In two places, when loading the dialog and before writing TRANSOM/TYPE with Main.cfgSet, a transomtype not found in ttypes is replaced by ttypes[0].ToString(). The keys of transomtypes are mixed: named entries like "INT", "SILL" and "HEAD" are strings, and differing transoms are keyed by their number. Stringifying a numeric key produces something like "2". That no longer matches its own key, and cfgSet stores a string where an int belongs. The isCfgObj flag also keeps whatever value it had before. It probably still describes the old type, not the fallback.

I assign ttypes[0] directly, keeping its type, and set isCfgObj from whether the new value is an int. I do the same at both call sites, so the dialog and the saved config agree. Recomputing the flag at the point of fallback is better than relying on the later code to re-derive it. The later code in the active-transom logic branches on it before casting with (int)transomtype.

In that same logic, the "INT", "SILL" and "HEAD" comparisons use a hard (string) cast. If an int ever reaches those branches, the cast throws. I switch them to "as string" so an int simply fails all three comparisons instead of raising an exception. When ttypes is empty, the stored value is still kept untouched.

Tests should cover these cases:
- With a stale stored type and a numeric first key, the fallback is that int and isCfgObj is true.
- The value written under TRANSOM/TYPE stays an int.
- With a string first key, the fallback is the string and isCfgObj is false.
- Computing the active transoms never throws for either kind of value.